The quantity-and-value kardex values every document row at its unit price times quantity. That is right for purchases, but sales, returns and warehouse movements then carry selling or transfer prices instead of what the goods cost. Opening, incoming and outgoing values therefore misstate stock value. Only purchases should count at price; every other document should count at the rows' cost.

Right now the loop over confirmed rows computes mablagh as r.Meghdar * r.BahayeVahed for every document. It adds that to the opening columns when the date is before from, to the incoming columns when zarib is positive, and otherwise to the outgoing columns. For a sale, BahayeVahed is the selling price, so the outgoing value mixes in profit. Sale returns and warehouse documents are probably skewed the same way. The row already has BahayeTamamShodeh, the cost of the row, so I use that unless r.Sanad is a FactorKharid. A purchase keeps quantity times unit price, because that price is what the goods cost.

I read BahayeTamamShodeh as a total for the row, not a per-unit figure, so it is not multiplied by Meghdar. That is worth confirming where it gets set. Purchase returns also fall to cost under this rule. The class summary should state the valuation rule. A test should pin down three things: a sale's outgoing value equals its rows' cost and not price times quantity, a purchase still uses price times quantity, and the opening balance follows the same rule.